The slot unlock popup hardcodes two gameplay numbers: the "maybe" count at which the loot notification popup stops appearing (3), and the versus round that ends a match (2). Both should come from the shared game constants, so tuning them elsewhere keeps this screen in step.

Today the popup decides whether to offer the notification prompt by checking that the player is undecided or picked "MAYBE", and that `_LOOT_NOTIF_MAYBE_COUNT` is below a literal 3. When choosing the next screen, it compares `GameCore.instance.versusRound` to a literal 2 before showing "VersusGameOver" and resetting the round to 0. These magic numbers are game rules. If someone changes the number of versus rounds or the maybe limit in one place, this screen silently drifts.

I'll swap the literals for `Constants.LOOT_NOTIFICATION_MAYBE_NOSHOW_LIMIT` and `Constants.VERSUS_NUM_ROUNDS`, keeping the `<` and `==` comparisons exactly as they are. I still need to check that both constants already exist on `Constants` and hold 3 and 2, so behaviour doesn't change. I also need to find other code that compares the maybe count or the versus round against literals. A test should pin that the popup shows at count 2 and not at 3, and that round 2 leads to game over with a reset.